The client class is named SmrtstmClnt, a vowel-stripped abbreviation that is hard to read, search for and remember. It appears across the forms, the client modules and the tests. It should be renamed to a clear, spelled-out name, and every reference should follow, so the code reads plainly and the tests keep compiling and passing.

The network client type in SmartStim.Client is declared as SmrtstmClnt. Its delegates ClientEvent, ClientErrorEvent and Connect_Delegate are nested inside it, as are its protected OnConnecting/OnConnected/OnDisconnected/OnError hooks. MainForm holds a private field named client of that type and subscribes its handlers through those nested delegates. ChatRoomForm and UserManagerModule take the client as a constructor parameter. The tests reach the field by reflection through FormAccess.Field<SmrtstmClnt>(F, "client"). I am renaming the type to SmartStimClient. The field name "client" stays, so the reflection lookups by string keep working. Only the generic type argument changes. The importer's abbreviated name, PhasrImporter, is also spelled out as PhaserImporter at its use in MainForm.

A rename like this is all-or-nothing. Every fully qualified use, such as SmartStim.Client.SmrtstmClnt.ClientEvent, every short use under a using directive, and the handler signatures all have to move together, or the build breaks. I also update the doc comment that names the class. In this test file that means the two places that pull the client out of MainForm: the debug-server hostname check and the ChatRoomForm construction. No behaviour changes. The existing tests compiling and passing is the proof, so I don't need a new test.